A file in the Csla.WORMapper code carries an extra Csla.WORMapper.Util namespace holding exception-unwrapping helpers that sit apart from the file's main contents. The file should contain only its Csla.WORMapper declarations, so the helpers should be taken out of it.

Right now, after the closing brace of the Csla.WORMapper namespace (which ends with an enum whose last member is DataPortal), the file opens a second namespace, Csla.WORMapper.Util. In it is a static ExceptionHelper class. GetInnermostException follows InnerException until it reaches the last exception in the chain, and returns null when given null. GetInnermostMessage returns that innermost exception's Message, or an empty string for null. This utility lives in a different namespace from everything else in the file and has nothing to do with the declarations before it, so I am deleting the whole block rather than moving it inside the main namespace.

Since no other code file changes alongside this, I still need to search the project for uses of ExceptionHelper, GetInnermostException, GetInnermostMessage, and any "using Csla.WORMapper.Util" directives. If there are callers, they either have to stop using it or the build will break. A build of the project is the real check here. No behavioural test is needed for the remaining Csla.WORMapper types, because their code is not being touched.